When the scene sets the camera to a pitch, the orbit camera should keep that pitch. Today it does not hold the rotation placed on it in the scene, so the view the scene author chose is lost. Also, a pinch zoom should move the camera forward and up without drifting it sideways.

The orbit camera test currently starts from whatever pose the view already has. It then checks the 20-unit distance, the drag limits and the zoom steps. Nothing checks that a rotation given to the view by the scene survives the first frame. My guess is that the controller rebuilds its pitch and yaw from its own defaults rather than taking them from the transform it receives. The fix belongs in the camera controller, so on its first update it reads the scene's rotation. Forcing a fixed pitch in the scene code would not solve it.

For the test, I clear the engine and rebuild the scene so the state starts fresh. I set the view to Euler(30, 0, 0) and step one frame of 1/30. Then I assert that pitch stays 30 and yaw stays 0, and that the distance is still 20. The later drag checks to the 49.5–50.5 band have to keep passing from this new start. In the pinch case I also assert that x stays equal to before.x, which pins a zoom that moves only in y and z.